Hero collection icons get reused as the list scrolls, and a reused icon can keep a stale "evolution possible" badge from the hero it showed before. An icon with no hero assigned can also fail when its unique-hero state is refreshed. Icons should show correct state whatever they previously displayed.

In the method that drives `evolutionPossibleIndicator`, the indicator is only touched inside the branch where an upgrade target exists. There it is set active if `hero.CurrentSoulCount >= upgradeTarget`. When that branch isn't taken, the indicator keeps whatever state it had. Because this class derives from `ScrollRectSnapExtendedClonableObject`, icons are probably recycled, so a stale "true" leaks onto a hero that cannot evolve. The fix is an else branch that explicitly hides the indicator, null-checked the same way the indicator is presumably guarded elsewhere. I prefer this to resetting it at bind time, since it keeps every state decision in one place.

Separately, `UpdateUniqueHeroIcon` calls `UpdateUniqueState()` without checking `SelfHero`. On an empty or not-yet-bound icon that probably dereferences null. An early return when `SelfHero` is null avoids this. A test should rebind an icon from an evolvable hero to a non-evolvable one and assert the indicator is off. It should also call the unique update on an icon with no hero and confirm nothing throws.